The local player's hero never reports its own state to the server. Each frame the owner side settles its survival presentation and mirrors its downed state, and nothing more. The server and other players never learn the hero's position, facing, role, blessing build, revive approach or revive channel. Attacks, dashes and skills are not announced either. The owner's state should reach the server at a steady rate, and combat actions should go out promptly and in order. The existing latency and drop simulation should apply to these states so that multiplayer behaviour can be tested under poor network conditions.

Right now the owner branch of the per-frame update reconciles the owner's survival presentation and mirrors the downed state, then returns. Remote locomotion runs only for non-owners, so nothing on the owner side carries the hero's transform, role, build or revive intent to the server. I'll add one owner submission step at the end of that branch, before the return, and a server-side RPC that receives it.

The local hero exposes monotonic counters: AttacksUsed, DashesUsed and SkillsUsed. I'll turn changes in them into a single NetworkCombatAction per frame. A dash takes priority because it can cancel an attack that is still pending. Skill comes next, then attack. Revive is reported only when no combat action is new. All three baselines update every frame, so if two counters move in the same frame only the higher-priority action is sent. I accept that for now. On first initialization I copy the counters without sending anything, so actions the hero used before this network player spawned aren't replayed.

For timing I want combat actions to jump the queue and plain state to go out once per SendInterval. I'll track the remaining time with unscaled delta time so time scale doesn't stretch it. Every outgoing state goes into a queue with a due time of now plus simulatedStateDelay. The queue drains in order, so the delay simulation covers both kinds. The drop simulation counts only non-combat sends and drops every Nth one. I deliberately never drop a combat action, because its sequence number is what the other side relies on. A dropped send still resets the interval, as a real lost packet would. Queuing keeps the order and the due-time check simple, compared with scheduling each RPC on its own. When a state carries an action sequence, the combat action RPC follows the state RPC and uses the same position and forward. I'll also count submissions and revive-approach submissions for the development probes.

On the server I reject anything not sent by the owner. I also reject non-finite vectors, a role index outside HeroRoleCatalog.All, and a build that NetworkHeroBuildCodec says is structurally invalid. An accepted state sets the transform and records the position into serverPositionHistory at server time. The owner's build is taken only once, until buildInitialized is set. After that the server's own approvals or a restored reconnect state win. Role follows the same idea through ServerApproveRole. If approval fails, roleInitialized is set. I still need to check that a successful approval marks the role as held, otherwise the owner could keep re-submitting it.

For revive, a reviving flag channels toward the locked downed player. Letting go cancels this player's own revive channel, but only while a target is set and after the developmentReviveProbeUntil window. That keeps the development pulse from being cut off by ordinary owner states.

Tests should cover these points. Counter baselines stop a replay of pre-spawn actions. A dash outranks an attack landing in the same frame. Combat actions are never dropped and get increasing sequence numbers. Dropped plain states advance the dropped counter and do not reach the queue. Queued states are sent only once their due time passes, and in order. On the server side, check rejection by non-owner, non-finite vectors, an out-of-range role and an invalid build. The build is accepted once only, and a non-reviving state cancels a channel except during a probe window.